The updater classes in the Hwp.Updater namespace still refer to the old Talretec-prefixed namespaces and modules. That covers the Talretec.Controls widget and view types, Talretec.Office.Util.NetfficeUtil, TalretecOfficeModule.NetfficeUtilProxy and Talretec.Hwp.Defines.PropID. The rest of the application is moving to the Hnc-prefixed equivalents. This file needs to follow so the project builds against the renamed libraries. The submenu visibility rules, the Dramezaspace visibility checks, the Netffice login and logout caption logic and the document-sending disable property must all behave exactly as they do today.

This file holds several updater classes in Hwp.Updater. Two OnVisible overrides show any widget that is not a Button with ContainerType SUB_MENU_ITEM and leave submenu items to block-mode logic. There are IsVisible methods that hide items when NetfficeUtil.IsVisibleDramezaSpace returns false for the widget's engine framework. One updater uses NetfficeUtilProxy.FindSessionByNetfficeDriveUrl to pick a caption and icon for a MenuItemBase. Another reads PID_DisabledDocSendingItem through HwpEngineSiteCli and disables the item when it is set. All of these reach their types through Talretec-prefixed namespaces, either by using directives or by fully qualified names in the body.

What drives the work is the rename of the shared libraries. The other files moving with this one swap Talretec.Controls for Hnc.Controls, Talretec.Office.* for Hnc.Office.*, TalretecOfficeModule for HncOfficeModule, and TalretecParameterSet for HncParameterSet. Once those assemblies expose only the Hnc names, this file stops compiling. The inline qualifications matter as much as the usings. Talretec.Controls.ContainerType.SUB_MENU_ITEM, Talretec.Controls.Widgets.MenuItemBase, Talretec.Office.Util.NetfficeUtil, TalretecOfficeModule.NetfficeUtilProxy and Talretec.Hwp.Defines.PropID each have to move to the matching Hnc path.

I am keeping the change to a one-for-one rename. Some fully qualified names could be shortened to rely on the using directives. I am leaving the qualification as it is, because ContainerType and MenuItemBase might clash with other types in scope, and a mechanical rename is easier to review. Adding namespace aliases would keep the old spelling alive and hide the migration, so I am not doing that. Some neighbouring files also drop usings they no longer need. Here every using still maps to something used, so I only rename the five Controls usings.

One edge case is that the PropID cast to uint has to resolve to the same numeric value under Hnc.Hwp.Defines. Otherwise the engine property lookup silently reads the wrong property. I assume the enum was only renamed, but that still needs a check against the new assembly. The same goes for ContainerType.SUB_MENU_ITEM, which has to keep its meaning so the submenu check still routes correctly. The Korean or string-manager captions and image keys stay as they are.

After this, the rest of the tree should be searched for remaining Talretec references, and the project should compile cleanly against the Hnc assemblies. A test should confirm the following. A plain button is still made visible by OnVisible. A submenu button still goes through the block-mode branch. The Dramezaspace items hide when IsVisibleDramezaSpace is false. A logged-in Netffice session still produces the logout caption. Setting PID_DisabledDocSendingItem still disables the document-sending item.